The property-changed handler in the OPC UA gateway settings view model repeats the same clumsy pattern for every boolean setting. It declares a temporary string, sometimes sets it to "0", then overwrites it before assigning it to the config value. This should read as a single, direct assignment per setting so the code is easier to follow and maintain, with the persisted values unchanged.

Today four branches of the handler each handle one token setting: AnonymousToken, UserToken, CertToken and AnonymousOnlyRead. Each branch fetches or creates the config entry, then builds a local `para_bool`. In three of them it is first set to "0" and then immediately overwritten with the ternary on the property. The result goes into `config.Value`, and `_manager.Update(config)` is called. The default "0" is dead, because the ternary always runs. The temporary adds nothing, and the odd spacing in one assignment makes the noise worse. I'm folding each branch down to a direct `config.Value = X ? "1" : "0"`.

I considered pulling out a helper that maps a bool to "1"/"0", or one that does the whole get-or-create-and-update sequence. For now I'm keeping the edit local and behaviour-identical so the cleanup stays easy to review. The stored strings stay exactly "1" and "0", because other readers probably compare against those literals. Related cleanup elsewhere swaps a literal for a `Cons` constant in the language check, and that is in the same spirit. A test only needs to confirm that toggling each property still persists "1" or "0" through `_manager.Update`.